When the 901 patient-registration run receives a patient with no PID element, it does not reject it with a clear check error. It should return a check failure saying the PID is missing, so callers get an explicit, consistent answer.

The existing Run901 tests already pin check failures for an update without PPID/PPIDSeq, DB_NO_DATA for a missing PPIDSeq, and the duplicate-PID case. Nothing covers a patient record with the PID element left out entirely. I suspect the current path either passes an empty PID on to the database or fails in a less explicit way. I still need to confirm that in the 901 handler. The fix belongs in that handler's input check, next to the other required-key checks, so the result is CL0002_CHECK_NG rather than a later database error.

For the test, I take the normal "0" (new registration) sample, strip the PID element from it, and run it. The test asserts both the error code and the exact message "PIDが指定されていません。" in a single tuple comparison. That way the wording cannot drift silently. Whether an empty PID element is treated the same way still needs checking.